The helper that rates a viewport layout across every candidate scale is called ParaTodasEscalas ("for all scales"). That name says how it loops, not what it returns, and it fits poorly beside the English helper names used in the rest of the documentation code. Rename it so it describes its job: choosing a scale for a given layout. Every caller in the scale and layout choice should use the new name, and the comments should match. Behaviour must not change: the same layouts, the same tie rules and the same forced-scale handling.

Here the helper is called for three layouts: LadoALado, UnaSobreOtra and Sola. Each call receives opciones by ref, with escalas set to 50, 75, 100, 125, 150, 200 and 250. The lower rating wins, and side by side wins a tie. If no scale is forced and the best rating is above 100, the standalone layout is tried and capped at the last scale. With a forced scale, Sola is chosen only when its rating is at or below the forced scale and both table layouts rate above it. None of this logic needs to change. The only problem is that the name ParaTodasEscalas does not say what the function produces, and the comment above the first comparison repeats that name.

I am renaming it to SelectScaleAndLayout, which matches the English helper names used elsewhere in these partial classes. I am changing all six call sites and the comment together. I am leaving the local names such as maxLS, maxHS, mejor and forzada as they are, to keep the change small. The definition of the helper is probably in another part of this partial class, and it has to be renamed in the same change or the build breaks. I still need to search the project for any other caller or for reflection on the old name.

The behaviour is identical, so a test should pin down that the output stays the same. For fixed view sets, the tuple of scale and layout should come out unchanged. This includes a tie, where LadoALado must still win, and a forced scale where Sola wins only under the condition described above.